Tests for the PriteRix forms cannot exercise code paths that open a modal window, such as a MessageBox or a dialog. The call blocks and the test hangs. We need a way for a test to run such code, let the window appear, answer or close it automatically, and check what the MessageBox said.

The test helper class already offers things like Load, which runs a form's Load handler without showing it, and Field, which reads a private field. There is nothing for modal windows, though. Anything that calls MessageBox.Show or ShowDialog blocks inside its own message loop until someone closes it, and a test can't do that from after the call. So I'll start a WinForms Timer on the UI thread before running the action. The modal loop still pumps messages, so the timer keeps ticking. It watches for Application.OpenForms.Count to rise above the count taken beforehand, then passes the newest form to a callback that must close it.

The timer stops once it finds the new window and is disposed in a finally block, so an exception from the action doesn't leave it running. If no window ever appears, the helper returns null. A second helper answers a MessageBox by setting DialogResult and reads its text through the msgbox_text field. That probably depends on how MessageBox is implemented in this runtime, so I need to check it. A test should confirm that the answer reaches the caller and that the text comes back.